The local holding the leading parts of the MultiAISoftVersion string is called `lstver`, an unclear abbreviation that makes the truncation logic harder to read. It should get a descriptive name. Behaviour must stay exactly the same, so the version string still comes out unchanged.

The code splits `response.ResultBody.MultiAISoftVersion` on dots. If there are more than two segments, it walks them with a counter `i` and collects segments into a list until the loop's break condition fires. It then joins the collected segments back with "." into `multiAiSoftVer`. The list is named `lstver`, which mixes a type prefix with a clipped word and says nothing about what it holds. I'm renaming it to `versionParts`, which states its role.

This is a pure rename inside one local scope. I'm not touching the loop, the counter or the `versions.Length > 2` check. The `Select(x => x).ToList()` before the join is redundant, but simplifying it is outside this rename, so I leave it. The other files in this change probably need their own check, since this one gives no sign that they depend on the local. A test that feeds a multi-part version string and checks the truncated output should still pass without any edits.